The theme settings code opens the Personalize registry key every time it reads a radio group's current value, and again every time a radio button's check changes. The handle it gets back is never closed. Each handle stays open until the garbage collector happens to finalize it, so clicking back and forth between the light and dark options keeps piling up open registry handles. Each open key should be released as soon as its value has been read or written. What the settings read and write must not change.

Right now the group initialisation calls OpenSubKey on keyNamePersonalize with write access. If the group's Tag value is missing, it creates the value as DWORD 1, then reads it back with GetValue(...).ToString(). The checked-changed handler opens the same key and writes the sender's Tag as a DWORD. Neither place disposes the RegistryKey, so the native handle lives until finalization. Settings that users toggle often leak one handle per event.

I'll wrap each OpenSubKey in a using block. In the init path, the read result has to outlive the key, so I'll declare `result` before the block and assign it inside, right after the possible SetValue. The later check that the result is "0" or "1", and the radio selection that follows, then run on the plain string after the key is closed. I considered caching one open key on the form instead. That would need disposal tied to the form's lifetime, and these calls are rare, so scoped using blocks are simpler.

The order of operations stays as it is: create the value if it is missing, then read it, then validate. The autoTheme reapply after an app-mode change runs after the key is disposed, which is fine because it does not touch `reg`. If OpenSubKey returns null, it still throws as before, now from inside the using; that behaviour is unchanged. The autostart helpers open the Run key the same way and need the same treatment. A test should confirm that a missing value still becomes DWORD 1 and selects the "1" radio, and that toggling writes the right DWORD.